The expense kind setting panel misbehaves when its view model is initialized again with another expense, or when the user keeps working in it. Changing the target area can load settings from the previous expense's year list and unit-price kinds. Every re-initialization leaves the old site-closing notifier attached, so condition lists are rebuilt more than once per notification. Restored conditions may use learning data from a different year or expense kind. Rebuilt hierarchy boxes never release their old items. Each re-initialization should start clean and load the selected area's settings from current data only.

Today Initialize stores the expense and then calls InitializeExpenseTargetArea first, which rebuilds the areas and selects one. Only afterwards does it build ExpenseKindYears and store UnitPriceExpenseKinds, which UnitPriceExpenseKindCategoryCode reads. In the constructor this order is harmless, because the subscription to RpSelectedExpenseTargetArea is attached after Initialize and the handler is then called once by hand. If Initialize runs again later, the subscription already exists. Selecting an area then fires OnSelectedExpenseTargetAreaChanged while the year list and unit-price kinds still belong to the old expense. The fix is to build the year list and store UnitPriceExpenseKinds first, and rebuild the areas last. I also need to update both the comment in Initialize and the one in the constructor so they describe the new order. The alternative is to suppress the handler during Initialize. That adds state, whereas ordering the data correctly makes any area-selection handler safe.

The same method creates a new SiteClosingCorrectionSettingNotifier on every call. The comment there says Dispose detaches and disposes it, but that only covers the last one. Earlier notifiers keep their Received handler, so CurrentRootConditions is rebuilt once per stale notifier. Before creating a new notifier, I will detach the handler from the existing one and dispose it. I will guard this with a null check so the first call from the constructor still works.

In the block that reapplies saved answers, InitConditions and RestoreConditions run without rebuilding the learning manager. The conditions can therefore draw on learning data from whatever year and expense kind was initialized earlier. I will call InitLearningManager just before them, passing the selected year, month and revision from RpSelectedExpenseKindYears and the category code and kind code from RpSelectedExpenseKind. This dereferences both Values. I still need to check that this path is only reached when both are set, or add a guard.

Where the hierarchy boxes are rebuilt, HierarchyConditions is cleared directly. Each condition's RpItems are probably reactive objects holding subscriptions, and clearing drops them without disposing, so they leak and may keep reacting. I will dispose every item across all conditions before the clear. I should check whether anything else still holds those items, or disposes them later, so that nothing is disposed twice or used after disposal.

Tests should cover several things. Re-initializing with a second expense and then changing the area should read only the second expense's years and unit-price kinds. After two initializations, one notifier event should rebuild CurrentRootConditions exactly once. Restoring conditions after switching year or expense kind should initialize the learning manager with the current keys. Rebuilding the hierarchy should dispose the previous RpItems.